In the updater form, some names no longer describe what they hold, and that makes the code confusing to read and maintain. The status-text setter uses a delegate and a parameter named as if they dealt with a service's controller state, yet they only carry the text for the status bar label. Its null check already reports "statusText", which does not match the actual parameter. In the update-check routine, the local that receives the download client's error message is called `ex`, which reads like a caught exception. Names should match meaning, with no change in behaviour.

`SetStatus` takes a string called `serviceStatusText`. If the caller is not on the UI thread, it marshals itself through `this.Invoke` using a delegate type named `SetControllerStateDelegate`. Otherwise it writes the text to `toolStripStatusLabel1`. Both names look carried over from service-control code. This method has nothing to do with services or controller state; it sets label text. The `ArgumentNullException` already passes "statusText" as the parameter name, so its message does not match the real parameter. I am renaming the parameter to `statusText` and the delegate to `SetStatusTextDelegate`. That fixes the mismatch without touching the exception string. The delegate is private and nested, and the parameter name is internal to this method, so no caller outside the method should be affected. I still want a quick search for any other use of `SetControllerStateDelegate` in the class before I finish.

In the download-check block, `string ex` is filled through `out` by `DownloadClient.IsHttpConnected` and `client.DownloadFile`. Afterwards it is only tested with `string.IsNullOrEmpty` to decide whether to log. Calling a string error message `ex` invites confusion with an exception variable, especially inside a `try` that probably has its own catch variable nearby. `error` says what it holds.

I considered changing the out-parameter pattern or returning richer results, but that would go beyond a rename and touch `DownloadClient`. I am keeping this strictly cosmetic. The logged Finnish messages, the log level, and the control flow all stay exactly as they are. There is nothing new for a test to pin down beyond confirming that the project still builds. It is also worth checking that the status label still updates from background threads and that update-check failures still log the same way.